Exploding a block insert gets some entities wrong. Text inside the block keeps its own rotation, and the insert's angle lands in its oblique angle, so the text comes out slanted instead of turned. A polyline arc in a non-uniformly scaled insert is rebuilt from the wrong points with a count unrelated to the arc, so its shape is off. Exploded text should turn by the insert's angle with no slant. A stretched arc should follow the scaled curve, vertex for vertex, and end at the next vertex. The tests should hold both, plus joining a polyline whose arc sits at either end.

In the explode code, text takes the insert's Angle as its ObliqueAngle whenever the block reference is not an MText. A text rotated 30 degrees inside a block inserted at 90 keeps rotation 30 and gains a 90 degree slant. That is wrong: the reference angle is a rotation and should add to the text's own. I want Rotation to become the entity's rotation plus the block reference angle, modulo 360, and ObliqueAngle to stay untouched. In the existing insert test I add a CADText with Rotation 30 to the block. I expect one text out with rotation 120 and oblique angle 0, and the command's entity collection count goes from 2 to 3.

The non-uniform scale path is worse. When a vertex has a bulge and the scale is not uniform, the bulge is cleared and points are copied from the linetype pattern. The loop starts at count - 2 and runs up to Image.NumberOfPartsInCircle, which is a subdivision setting with no tie to this arc or to the length of the pattern. The pattern holds vertices and arc points in order, and count has already been advanced past the current vertex. So the arc's points start at index count and run until the pattern reaches the next vertex's point. I take the next vertex with (i + 1) modulo the vertex count, so a closing arc on the last vertex wraps to the first. The loop also stops at the end of the pattern, so it never indexes past it. I could keep a subdivision-based count and compute arc points again. But reusing the pattern the converter already built keeps the exploded shape the same as the drawn one.

The new test is a two-vertex open polyline from (0,0) with bulge 1 to (10,0), inside a block inserted with scale (2,1,1). I call image.Converter.Loads so the pattern exists before the explode. After the explode, every vertex must have bulge 0, and the vertex count must equal the pattern count, since each pattern point becomes exactly one vertex. The middle vertex should sit at (10,-5), the bottom of the half circle stretched along x. The last vertex should sit at (20,0). That pins both the start index and the stop condition.

The same explode file has two more fixes. Pieces from one explode path go to Converter.Entities when they belong in CurrentLayout.Entities, like the other paths. The generic copy also calls AssignEntity when Activator returns null, so that call needs a null guard. Finally, the join test only covers a reversed polyline whose arc begins at its far end. I turn it into a theory that also feeds the forward form, starting at (10,0) with bulge -1, so the arc must survive whichever end the join meets.